On the tree edit screen, the TAPER boxes' status-bar hints should show when the box gets focus and clear when it loses it. The handlers must be attached to, and later detached from, the TAPER controls of this presenter's own view. Otherwise the hints go missing or pile up when the panel is reopened.

Today SetControlEventHandlers and RemoveControlEventHandlers in TreeEditPresenter loop over View.Controls. They hook or unhook OnTaperTextBox_GotFocus and OnTaperTextBox_LostFocus on every top-level control whose name is exactly "TAPER". Everywhere else, presenters reach their form through the _View field, as PlotTreesPresenter does with _View.TreeListView and _View.ActiveTreeLabel. View is probably a member resolved through the base presenter. I still need to check that it yields the same tree edit form at the point these overrides run. I will point both loops at _View so the handlers land on the form this presenter drives. I will not touch the base member, because other presenters share it.

Both methods have to change together. If setup and teardown walk different collections, a handler could stay attached after removal, or be added twice on a later setup, and the hint would fire twice. The match stays limited to top-level controls named exactly "TAPER", so a TAPER box nested in a container is still not covered. I am leaving that as it is here. A test should open a tree, focus the TAPER box and check that the status bar updates, then move focus away and check that it clears. It should also check that closing and reopening the panel does not make the handler fire more than once.